The play tests don't check that finishing a pack reports to Game Center. After pack 1 is completed with 5400 points, the score should go to the HDPackScore1 leaderboard and the BronzePack1 achievement should be reported as 20. The Longer-item check should also pin the exact link count, 26, rather than only measuring it relative to the count before.

Right now the pack-completion test checks the CompleteScore text, PackInfo1 and PackageData, but nothing about Game Center. A regression there would go unnoticed. The Game object has a Log() helper that collects Game Center calls; MendTests already reads from it for sign-in, showLeaderboard and showAchievements. So after the PackageData assertions I'll take g.Log() and assert it contains "GameCenter: reportScore 5400 HDPackScore1" and "GameCenter: reportAchievement BronzePack1 20". Contains is the right check because the log also holds earlier lines, such as the BronzePack1 0 report made at sign-in. Those earlier lines mean I can't compare the whole log.

In the Longer-item section, the count taken before the hit plus 7 would still pass if the baseline itself drifted. I'll assert the absolute value, 26, right after the Longer hit. That leaves the first Links() capture unused, so the later shorter-item baseline becomes a fresh int declaration. The shorter check stays relative, links minus 7, because its baseline depends on the earlier launches.